On a ring, a fully automatic player still jumps 0.1 s later even if the player has already left the ring by then, through OnJump, DetachPlayer or the ring being destroyed. Destroying a ring with attached players can also fail partway through its cleanup. Stale jumps and broken teardown should no longer happen.

Right now, attaching a PlayerControllerFullAuto schedules jump through YieldUtils.DelayedCall after 0.1 s with no condition. The stored cleanup removes the handlers and the dict entry, but the pending call fires anyway. So a player who detached in that window gets a jump from a ring it no longer belongs to. I'll pass a guard that checks dict.ContainsKey(player), since the dict entry is exactly what cleanup removes. This assumes DelayedCall has, or gets, an overload that takes a predicate; I need to confirm it exists and that it evaluates the predicate at fire time, not at scheduling.

OnDestroy iterates dict directly while each cleanup value removes its own entry. That modifies the collection during enumeration. I'll loop over a copy of dict.Values instead and keep the final Clear. Tests should check that detaching within 0.1 s stops the jump, and that destroying a ring holding several players runs every cleanup without throwing.